The method that turns a native int or long into a script Int or Long value is called PutDescriptor22222222. The name says nothing about what it does and reads like a property-descriptor setter. It needs a clear name so that callers across the constructors make sense at a glance.

Every getter here calls Global.IntClass.PutDescriptor22222222 with a native number, for example 3, 0, 2 or 1, to get back a script int instance. The same call appears on LongClass in the database count and identity helpers. The name is unclear. It suggests writing a descriptor, while what callers depend on is building a new instance that wraps a value. I'll rename the factory to CreateInstance on the int and long classes. I'm renaming it rather than adding a wrapper beside the old name, because a duplicate entry point would keep the confusing name alive. Behaviour shouldn't change at all, since this is only a rename.

Every call site has to move with it, and there are many across the constructors and annotations files. Any reflection- or string-based lookup of the old name probably needs checking too. A build will catch missed callers. A test should confirm that GetIntOne, GetIntTwo and GetIntThree still return ints with values 1, 2 and 3. It should also confirm that the long paths keep values above int.MaxValue.